In the TCP client-forwarding code, the parameter that carries the application's address is called `appDir` in `HandleClientRequest`, `StreamTcpSendDummy` and `TcpClientDataReceive`. The name suggests a directory, yet the value is an address. It goes into the `Appaddr` field of outgoing `L4DataStream` messages and is half of the per-client key. The keepalive sender task is also held in a local called `taskBackDoorSend`, though the method it runs is `StreamTcpSendDummy`. These names mislead anyone reading or debugging the connection code. The naming should match what the values are, with no change in behaviour.

Today `HandleClientRequest` takes a `TcpClient` plus two strings, `appDir` and `appPort`. It builds the client key as `appDir + ":" + appPort` and starts two critical tasks through `HighPerformanceThreadManager.RunCriticalAsync`. One is the dummy keepalive sender and the other is the socket receive loop. Both are passed the same pair. In `StreamTcpSendDummy` and `TcpClientDataReceive`, the string builds the same key form and fills `Appaddr` on each `L4DataStream` they create. The value is an application address throughout, and nothing ever uses it as a directory.

Nothing is broken here. The problem is only that the names say something false. `appDir` makes the reader think of a filesystem path, and it sits right beside `Appaddr`, `Devaddr` and `_deviceAddr`. `taskBackDoorSend` is worse. The task it holds runs `StreamTcpSendDummy` and carries the thread name `TCP-Dummy-{clientKey}`, and the comments call it a dummy keepalive, so "back door" matches none of it and hints at something that isn't there. I want each name to match its message field and its method, which gives `appAddr` and `taskDummySend`.

I'll rename across all three methods together rather than just at the entry point. Each method recomputes its own key from the parameter, so a partial rename would leave `appDir` in some places and `appAddr` in others for the same value. I'm leaving `appPort`, `clientKey` and `cliKey` alone. Those names are already accurate, and merging `clientKey` with `cliKey` is a separate cleanup.

These are all private methods, so nothing outside the class depends on the parameter names. Before settling I'll still search the file for named-argument calls (`appDir:`) and any other reference to `appDir` or `taskBackDoorSend` beyond these hunks. The task local is probably used again later in `HandleClientRequest`, for example in a wait or in logging, and every such use must move to the new name or the file won't compile.

Behaviour has to stay exactly the same. The key format is unchanged at `addr:port`, so lookups in `_tcpClients` and `_clientTasks` keep hitting the same entries. The `$"TCP-Dummy-{clientKey}"` and `$"TCP-ClientRecv-{clientKey}"` thread names come out identical, and the `Appaddr` values on the wire don't change. Doc comments that mention the parameter by name should be checked so they don't still say `appDir`.

Since this is a pure rename, compiling successfully is the main check. A test should still confirm the observable contract stays fixed. For a given address and port, the dummy message and the forwarded data message should both carry `Appaddr` equal to the address passed in and `Appport` equal to the port. The client should also be registered under the `addr:port` key. If the existing tests already assert this, they should pass unchanged.